In this event handler the local variable holding the view's entity has the same name as its type, UID02179AE. Every later line that assigns STAGE_CODE on it or passes it into Retrieves reads as though it touches the type, not an instance, so readers have to stop and work out which is meant. The local should get a distinct, descriptive name. The handler's behaviour must stay exactly as it is: same lookup, same stage-code assignments, same retrieve call.

Right now the handler takes _UID02179AV.Entity and stores it in a local named UID02179AE, the same as its type. After that, the code sets UID02179AE.STAGE_CODE either from the split ZZEventOpts value or from ZZPanels' XSTAGE_CODE on ACTIVETAB. Then it passes that same local into _UID02179AM.Retrieves, which returns a separate local called entity. C# allows a local to shadow its type name, so this compiles. But it makes the STAGE_CODE assignments look like writes to a static member. It also makes the line that declares entity hard to read, since the type and the argument are spelled the same.

I'll call it viewEntity. The name says where the object comes from, the view model, and keeps it apart from entity, the retrieved result that replaces the view's entity only when it is Verified. I'm not folding the two into one variable and not writing to _UID02179AV.Entity directly. Either choice would change the order or the meaning of the assignments, and I want a pure rename. The name must not clash with anything else in this method. entity is already taken, which is why I'm not reusing it.

Every reference has to move together. That means the declaration, both STAGE_CODE assignments, and the argument to Retrieves. Any other mentions in the parts of the method I'm not touching, probably around the LOOKUP handling, still need a check so nothing keeps the old name, which would now resolve to the type. Nothing changes at runtime. A build plus the existing paths that retrieve by stage code, through the event options and ACTIVETAB, should still retrieve the same stage code.